In the Field setup code, the saved field record looked up from PlayerData by name is held in a variable called tempField, and SetUpField's parameter uses the same name. The name suggests a scratch copy, but it is really the persisted record whose cells get restored. In Free mode it even replaces fieldInfo. This misleads anyone reading or changing the restore path. The local and the parameter should carry a name that says they are the saved record. Behaviour must not change at all.

Right now the initialisation code looks up PlayerData.instance.fieldInfos with FirstOrDefault, matching on fieldName, and stores the result in tempField. If the list is null, no match is found, or the match has null cells, it calls BuildUpField. Otherwise, in GameRegime.Free, it passes the record to SetUpField and assigns it to fieldInfo. Inside SetUpField, the parameter is also called tempField, and each cell's cellInfo is taken from tempField.cells[i, j]. So "temp" is simply wrong: this is the stored record, and it becomes the live fieldInfo. Next to the real temporaries in this code, such as cellPos, the name blurs what is persisted and what is transient.

I will rename both the local and the parameter to savedField. Renaming only the local would leave SetUpField's signature with the misleading name, and that parameter is where the restore is easiest to misread. SetUpField is private, so its callers are probably limited to this class. Still, I should search the file for any other tempField uses, in the else branch or anywhere else, so none are left behind and nothing fails to compile. The existing comment above the condition already talks about "saved cells", so the new name matches it without needing an edit.

This is a pure rename. The null checks, the order of the conditions, the regime check and the cell assignment all stay identical. A test does not need new assertions. Any existing check that a Free-mode load restores saved cells, and that other regimes or missing data fall back to a fresh grid, should pass unchanged.